When bubbles pop in a match, no "+points" floaters appear at the popped bubbles. The base explosion effect never reports its death, so the score popups that depend on that death never show. The effect should report every death it stands for, so each popped bubble shows its points.

In BubbleExplosionFX, RaiseDie invokes OnDie only when CallEvent is true and OnDie is not null. The base CallEvent returns false, and the summary says subclasses opt in. The plain explosion therefore never reports the bubble death it represents, and whatever shows "+points 10 at" on that death never runs. I could make every bubble-specific subclass override CallEvent. But the plain effect is the one that stands for a popped bubble, so the simpler fix is to flip the default to true and let any effect that must stay silent override it to return false.

I also update two comments. The RaiseDie comment should say OnDie is cleared after it fires, so a pooled instance never fires a stale callback. The summary should describe the new default. Subclasses that overrode CallEvent to return true are now redundant. Any subclass that relied on the old false default would start firing, so I still need to check those overrides. A test should pin down that a match adds at least two "+points 10 at" lines, shows the combo word, drops the shots counter by one, and raises no exceptions.